The gameplay scene that the host builds for tests is missing pieces that the game needs. The HUD has no focus meter or frenzy display, so a frenzy leaves nothing on screen to check. A failed campaign stage offers only a bare restart button. There is no way to skip the stage by watching a rewarded video or by paying coins, and no screen appears over a failed stage when an interstitial is ready. The scene should include all of these, built the way the game expects, so that the frenzy HUD, failure and skip flows can be tested end to end.

Today the builder gives the gameplay HUD its mode buttons and the play-last-stage button, and nothing for focus. The campaign gameplay screen has one child, a Restart button with RestartStageButton, placed directly under it. The stage summary screen gets its badge tweens from a loop that builds each DOTweenAnimation by hand: LocalMove, the id, a 0.3 second duration, autoPlay and autoKill off. The free-mode result panel is the last screen before the panel manager's first-open panel is set.

The game looks up these scene objects by name and finds its tweens by id. So anything missing from this scene fails quietly or throws as soon as a test reaches it. A frenzy needs a FocusGUI with a fill transform and a timer image, plus tweens on the frenzy group and the level label under the ids "frenzy.in", "frenzy.out" and "frenzy.up". A failed stage needs a backdrop that fades back in, and it has to hold both the restart and the skip. The skip button needs its StageSkipper, CanvasGroup and Button wired up, and a "skipButton.fadeIn" tween. The ad-on-fail flow needs an AdOnFailScreen whose continue button opens the campaign gameplay screen again.

I will now write the same paused-tween setup several more times, so I am pulling the badge code into one PausedTween helper. It adds the component, sets the type, id, the same 0.3 second duration, and turns off autoPlay and autoKill so the tween survives restarts. Callers set only what differs. The fades in get an end value of 1. The level burst scales from 1.5 times its size, using isFrom. The badge loop shrinks to one call per id and keeps the values it has now. I use an alias for the animation type enum and import DG.Tweening instead of writing the full names each time. I could have set these fields through the reflective Set helper, but they are public on DOTweenAnimation, so plain assignment is clearer.

Some things I have to check rather than assume. FocusGUI's frenzyGroup and frenzyLevelLabel are read right after the component is added and are never created here, so FocusGUI probably makes them itself, and I need to confirm that. The same applies to the continue button, which I read from AdOnFailScreen's "_continueButton" field and then give an Image, Button and OpenPanelButton. Moving Restart under the new Fail backdrop changes its path, so any test that clicks the old CampaignGameplayScreen/Restart path must switch to CampaignGameplayScreen/Fail/Restart. The skip button fades in with its CanvasGroup, so SkipButton should also make its button interactable again when it restarts the fade. Otherwise a second failure could leave the skip unclickable.

The ordering matters in a few places. The continue button points at the campaign screen, so the campaign screen has to exist before the ad-on-fail screen is built. That holds because the campaign screen is created before the stage summary screen. Setting the first-open panel stays the last step.

For tests, a frenzy round should check the label reads "x2", the burst particles are playing, the frenzy group's alpha has risen above zero, and the timer is partly drained. A failed stage should be tested twice, with ads on and with ads off. The skip should show "videoSkip" or "priceSkip" to match. Clicking it should complete stage 1 and move to stage 2. With ads off it should take 100 coins. With ads on it should leave the coins alone and record that a "rewardedVideo" was shown.